When a resource costing update is refused or fails before the update runs, the form stays frozen. Users see an error but then cannot work with the form. On a refused or failed update the form should become usable again, because the after-update handling that normally unfreezes it never runs.

In the before-update handler for resource costing, the form is frozen earlier on. If LoadToFormBeforeUpdate on the UIUDOBean returns false, the handler shows an error and sets the bubble event to false. The catch block does the same for an exception. Cancelling the bubble means the after-update event does not follow, and that is probably where the freeze would normally be released. The existing comment even says the form may stay frozen. So both failure paths leave the UI locked.

I will call tempForm.Freeze(false) in each path, just before SetBubbleEvent(false). In the catch block tempForm may not have been assigned yet, so I use a null-conditional call there. I still need to check whether Freeze(false) on a form that was never frozen is harmless. I will also update the comment to say the form is thawed. A test should force both the refusal path and the exception path and then check that the form is no longer frozen and the bubble event is false.